The arrow controller script is hard to read and has a fragile spot. A private image field, `_Metalwin`, differs only by letter case from the public `_MetalWin` GameObject, so the two are easy to mix up. The medal logic is misspelled "Metal", and a local variable is spelled `_posision`. Worse, when time runs out below the lowest target, the code finds the arrow by name each time, which can fail once the arrow is already hidden. I want clearer names and a lose path that runs without errors.

Right now the class holds two members whose names differ only in case: the public `_MetalWin` GameObject, wired in the inspector, and a private `_Metalwin` Image, fetched in `Start` with `GameObject.Find("MedalWin")`. Reading `Ham_Metal`, it takes real attention to see that the sprite assignments go to the private Image and not to the GameObject. The method name and the field names also say "Metal" when they mean medal, since they pick between `_dong`, `_bac`, `_vang` and `_NoMetal` by comparing the score to `GoldControl._TargetDong`, `_TargetBac` and `_TargetVang`.

I'll rename the private Image to `_MedalWinImage` so its name says what it is. I'll also rename the method to `Ham_Medal` and the local in `Ham_Input` to `_position`. I'm leaving the public `_MetalWin` alone on purpose. Renaming a serialized public field would break the inspector reference in the scene unless I add migration, and that isn't worth it here. `_MetalTarget` and `_NoMetal` keep their names for the same reason. `Ham_Metal` is private and its only caller is in the scoring path. Before renaming it, though, I still need to check that nothing calls it by string through `Invoke` or `SendMessage`, because those wouldn't fail to compile.

The real behavioural fix is in the lose branch. When `time <= 0 && _Score < GoldControl._TargetDong`, the code calls `GameObject.Find("Arrow")` and then `SetActive(false)` on the result. `GameObject.Find` only returns active objects. If this branch runs again after the arrow is hidden, which it probably does since it seems to sit in per-frame logic, `Find` returns null and the `SetActive` call throws a NullReferenceException. The class probably already holds the arrow in `Arrower`, so I'll deactivate that reference directly. Calling `SetActive(false)` on an inactive object does nothing, so repeated passes stop throwing. I should confirm that `Arrower` points to the same object that used to be found by the name "Arrow". If it points to a different object, the visible result changes.

I'm keeping the `GameObject.Find("MedalWin")` lookup in `Start`, because `_MetalWin.SetActive(false)` runs just after it, while the object is still active. Changing that order would bring back the same null problem. The medal thresholds and sprite choices stay exactly the same. This is only a rename inside `Ham_Medal`.

For testing, the key check is the lose path. Let the timer reach zero with a score below `_TargetDong`, let several frames pass, and confirm that no exception is logged, the arrow stays hidden, `_Fire` is shown, and the lose screen still appears. For the medal logic, scores just below and at each of the three targets should still set both `_MetalTarget` and the medal-win image to the matching sprite. The target text should still update as before. The scene should also still load with the `_MetalWin` inspector reference intact.